A few spots in the game data code read confusingly. LoadGardenData stores its result in a variable named as if it held a clip id for a seed, though it holds the garden's saved data. The skill modifier aggregation loop names a local exactly like its SkillModifier type. A throwaway temporary holds a want id that is used only once. Please tidy these names so the code reads accurately, with no change in behaviour.

LoadGardenData takes a gardenId and returns null early when the id is null or empty, or when GameData.Garden is null. Otherwise it returns whatever TryGetValue puts in the out variable, which is null when the key is missing. That variable is called clipIdForSeed, which says nothing true about a garden lookup and pairs badly with SaveGardenData, whose parameter is gardenData. I'll rename the local to gardenData. Every return path and the out argument stay exactly as they are.

In the modifier aggregation loop, the local is declared as SkillModifier SkillModifier. It compiles, but each later use, like SkillModifier.Type or SkillModifier.Current, reads as if it touched the type and not an instance. I'll call it upgrade. The TryGetValue-or-create-and-add pattern keyed on modifier.Type stays unchanged, as do the += on Current and Max.

Near the end of the amount-handling method, wantId1 exists only to be passed to AddTriggers, so I'll inline GetWantId(want) into that call. GetWantId is still called once, at the same point, so any side effects keep their order.

All three edits are local to their methods and change no signatures, so no callers need to change. A quick check for clashes with the new names in the surrounding scopes is still worthwhile. Existing tests, if any, should keep passing. Useful ones would pin down that LoadGardenData returns null for an empty id, a null Garden and a missing key, and that modifiers of the same type are summed into one entry.